When a value factory passed to LazyConcurrentDictionary.GetOrAdd throws, the failed Lazy stays cached under that key. Every later call for the key rethrows the same exception and never retries. Transient failures should not poison the key. A later call should run the factory again.

GetOrAdd currently wraps the factory in a Lazy<TValue> with ExecutionAndPublication, stores it in Items through ConcurrentDictionary.GetOrAdd, and returns .Value. That mode caches exceptions. If the factory throws once, the Lazy stays in Items and each later GetOrAdd for the key gets the same Lazy and rethrows the cached exception. I want to keep the Lazy, because it still guarantees that concurrent callers share a single factory execution. So I will catch around lazy.Value, evict that entry, and rethrow with a bare throw so the stack trace is kept.

I remove with the KeyValuePair overload of TryRemove so the entry goes only if it still holds this exact Lazy. A plain remove by key could drop a fresh, valid Lazy that another thread has already put there. Threads that were waiting on the same failed Lazy all see the exception and all try the removal, which is harmless. I still need to check that the KeyValuePair TryRemove overload exists on the target frameworks. A test should give a factory that throws on its first call and succeeds on its second, and assert that the second GetOrAdd returns the value.